In traversing camera (TC) GUI simulation, the job settings report the wrong number of expected cameras. The simulated traversing camera should be counted on top of the stripe cameras, and the stripe camera count should stay as configured. Today the totals do not match what the simulation actually provides.

The job settings hold NumberOfCamerasExpected. From it they derive NumberOfStripeCamerasExpected and the full count that GetFullNumberOfCamerasExpected returns. With GD.StartParams.TcGuiSimulation set, the simulated traversing camera probably either replaces a stripe camera or is left out of the full total. Then camera bookkeeping and the real simulated setup disagree. The rule I want is simple: the configured number is the stripe count, and simulation adds exactly one on top. I will fix this in the derivation itself rather than patching callers. That way every place asking for either number sees the same answer. I still need to check which callers rely on the full count.

The test should pin both numbers with simulation on. With two cameras configured, the stripe count should be 2 and the full count 3. That separates "added on top" from "replacing one". TcGuiSimulation is global static state, so the test must reset it in a finally block. Otherwise it leaks into the other tests in the class.